When the account list is built in the general settings control, NFe and CTe jobs that have no XML configuration are not ignored. This probably breaks the list or causes an error. Jobs without XML configuration should be ignored. The job being edited should always be skipped, so its own account stays selectable.

Right now the NFe and CTe branches skip a job only when three things are true at once: its XMLConfig is non-null, _selectedJobId is positive, and job.id equals _selectedJobId. So the "skip the job being edited" rule depends on that job having an XMLConfig, which makes no sense. Worse, a job with a null XMLConfig is never skipped and falls through to the code after the check. That code probably reads the account from XMLConfig, so it would fail or record a bogus entry.

I'm splitting the condition into two separate reasons to skip. A job is skipped when XMLConfig is null, or when it is the job being edited (with _selectedJobId positive). The CTe branch uses the same rules, so it gets the identical fix. A test should cover three cases in both branches: a job with a null XMLConfig is ignored without error; the edited job's account stays selectable whether or not it has an XMLConfig; and other jobs that have an XMLConfig still block their accounts.